Two tests in the location-search suite, the one where the weather search fails and the one where it finds nothing and the key lookup fails, each spell out the same fake map-geocoder response and the same fake weather-service place lookup by hand. The only differences are the city, the coordinates and the location key. This duplication makes the tests long, and a change to the geocoder URL or response shape has to be made in two places. I want that shared setup written once, so each test shows only what makes its scenario different. Test behaviour should stay exactly the same.

Today `WhenTheWeatherSearchFailsTheMapGeocoderIsAsked` and `WhenTheWeatherSearchFindsNothingAndTheKeyLookupFailsTheMapGeocoderIsAsked` each set `TestHost.Settings().BingApiKey` to "b". Each then registers the same two canned responses through `TestHost.Serve`. The first is the virtualearth Locations query for the city, with the key and the current UI culture, returning one PopulatedPlace with a point. The second is the weather data service's `loc/get.xml` lookup at that latitude and longitude, returning a type 4 US location named after the city in state GA. The Valdosta test also serves an empty `<locations/>` for the `locsearch` call, which is the one thing that really sets its scenario apart.

The cause is plain copy-and-paste. Apart from the city, the coordinates and the key, the strings are character-for-character the same, including the ", GA" suffix and the fixed state. A private static helper in the test class that takes city, lat, lng and key fits best. It stays in this file because only these two tests use it. Making it a general `TestHost` facility would widen the shared test host for no present need. Passing latitude and longitude as strings keeps the URLs exactly as they are now. Taking doubles would bring in culture-dependent formatting, and the query string could then drift away from what the provider actually requests.

The helper also sets the Bing key. Every caller needs it, and its value "b" must match the `key=b` in the served URL, so keeping the two together avoids them getting out of step. The query text in the Bing URL is the raw city name, so these inputs should not need encoding. Multi-word cities would probably need a look before anyone reuses the helper for them.

One thing to check is ordering. In the Valdosta test the Bing key was set before the `locsearch` response was served, and the geocoder responses came after it. Calling the helper first puts the geocoder registrations ahead of the `locsearch` one. That should not matter if `TestHost.Serve` registers by URL and not by call order, but I will confirm that in `TestHost` before relying on it. A short doc comment on the helper should explain that it serves one geocoder hit for the search text plus the weather service place at that point.

Nothing outside this test file has to change. The assertions that follow in both tests stay the same. They read the single result from `LocationProvider().LocationSearch`, and the served data they depend on, such as the keys 31201 and 31601, still comes through the helper's arguments.

The tests themselves are what proves this. Both should still pass with identical assertions. If either fails, it means the helper's URLs or XML differ from the inline versions somewhere, for example in the culture suffix or the `TestHost.Ds2` prefix, and that would show up right away.